Showing a message box is more verbose than it needs to be. Every call to the static ShowMessage overloads must spell out the buttons, image, owner window and default button, even for a simple "OK" notice with no owner. Callers should be able to pass just the problem and caption and get an OK box with no icon, no owner and OK focused. The longer overloads should default the focused button to OK. The file should also compile cleanly without its unused cryptography import, and without the ambiguous reference to Button.

Today each public ShowMessage overload takes every argument as required. The shortest one is (problem, caption, buttons, image, owner, defaultButton). The others add reason, or reason and solution, ahead of caption. Each one calls GetMB(owner) and then the matching internalShowMessage. Call sites that only want to tell the user something still have to pass MessageBoxButtons.OK, MessageBoxImage.None, null and DefaultMessageBoxButton.OK. The file also imports TORLAREX.EMDP.Cryptography, which it probably no longer uses and which I want to drop. It also has both System.Windows.Controls and Divelements.SandRibbon in scope. Both probably define a Button, so I'll alias Button to the WPF control to settle which one the file means.

Optional parameters are a better fit than more overloads. Extra overloads would multiply the signatures that must stay mutually unambiguous. For the two-string overload I default buttons to OK, image to None, owner to null and defaultButton to OK. GetMB already receives owner as it is, so a null owner has to be handled there, and I should confirm it does. For the reason and reason-plus-solution overloads I default only defaultButton. Defaulting buttons, image and owner there would risk colliding with the two-string overload's defaults. Because the overloads differ in how many leading strings they take, any call names one of them. The shortest new form is ShowMessage(problem, caption), and only the first overload accepts it. The exception-box ShowMessage in the companion file gets the same defaultButton default so the two APIs behave alike.

Tests should pin down four things. A call with only problem and caption yields an OK box with no image and OK focused. Omitting defaultButton on the longer overloads gives the same result as passing DefaultMessageBoxButton.OK. Existing fully specified calls still bind to the same overloads. The file also needs to build without the cryptography reference.